The slice-partitioning processor lives in a namespace called Slicing4. That is a version-style name that says nothing about what the code does, and it sits oddly next to Slicing7 and the other slicing namespaces. The namespace should be renamed to describe its job, partitioning slices, so callers read clearly and the code is easier to find.

Right now the path-generation step in Slicing7 clones printer.Slices into sourceModelSlice as InfillGenerator instances. It sets the progress state and then builds a Slicing4.SliceProcessor, passing the printer, the cloned slices, ig and SetState. It then calls Slice with the slicer cancellation token. The processor's file declares namespace Slicing4. I am renaming that namespace to SlicePartitioning. The file also moves, but its usings and aliases (ClipType, SettingsScope) stay as they are.

This call site uses the fully qualified name rather than a using directive, so it breaks on the rename. I only need to change the qualifier to SlicePartitioning.SliceProcessor. The arguments and the Slice call stay the same, so behaviour does not change. I could add a namespace alias to keep the old name working, but that would keep the meaningless name alive. Other references to Slicing4 across the project still need a search, including using directives and anything that resolves types by name, such as serialization or reflection. The real test is that the solution compiles and that slicing output is unchanged.